When a second dialog of the same kind as an existing one appears and is then destroyed, the first dialog should keep handling that kind of message. Otherwise a short-lived duplicate can leave later messages of that kind unshown.

Dialogs are probably registered per message kind with whatever routes incoming messages. The symptom to pin down is this: after an instantiated copy of a dialog is enabled and then destroyed, a new message of that kind should still reach the original. My guess is that the copy's teardown clears the registration for the whole kind, not just its own. That would leave the original dialog alive but orphaned. I still need to read the dialog's enable and destroy paths and the registry to confirm this. The likely fix is for a dialog to remove the registration only when the entry still points at itself, or to restore the remaining instance. A reference count is another option, but it seems heavier than needed.

The test should work in the existing dialog test. It instantiates a copy through the scene container under the same parent, activates it, lets a frame pass, destroys it, and lets another frame pass. Then it sends a new message and checks that the original shows that text and is active again. Finally it clicks the button so the rest of the test starts from a closed dialog, as before.